Across the BranoVia custom controls, the Border* property setters and the resize handlers declare a local and give it a throwaway initial value, such as a fresh Padding or a zero, then overwrite it on the next line. The pattern is noisy and hides what the code is doing. Tidy it so each local is initialised where it is declared, with every control's behaviour unchanged: same margins or paddings, same centring, same resize calls.

In this control, each of the four Border setters (Bottom, Left, Right, Top) creates a default Padding, then overwrites it with PanelMargin.Margin. It changes one side to 2 or 0, assigns the copy back, and calls TTextBox_Resize. TTextBox_Resize does the same thing with an Int32: it starts iTop at 0 and then overwrites it with PanelMargin.Height minus textBox1.Height. The first assignment is never read in either case, so it is dead. Padding is a struct, which is why the copy-edit-assign-back step has to stay. The existing comment says so, and I keep that comment above the declaration.

I want to initialise directly from the property, not drop the local. Editing PanelMargin.Margin.Bottom in place does not compile. Reading into a typed local with an initialiser keeps the copy explicit. I also leave the "value == true" comparisons and the if/else form as they are, so the change stays purely mechanical and easy to review. In the resize handler, the halving only happens when iTop is positive, and that logic stays as it is.

The same pattern appears in the sibling controls. Some of them work on Padding rather than Margin, the numeric control has its own Resize, and the checkbox one also has a constructor. So each of those files gets the same treatment. Nothing here should change behaviour. Existing tests, or a quick check, should show that each Border setter still toggles only its own side between 2 and 0 and that the getters report it. They should also show the text box is still centred vertically, and that a negative gap is left unhalved.